Several tests capture standard error by hand to check failure messages. Each one repeats the same swap of Console.Error, a try/finally to restore it, and a read of the captured text. The tests should share one helper for this so they stay short and can't drift apart.

Today FailingActionIsReportedAndTheGameGoesOn builds a StringWriter, swaps Console.Error, calls main.ActionPerformed on a button whose MenuItemAction targets Manager.NoSuchMethod, restores the old writer in a finally, then asserts on "INVOCATION FAILURE: Manager.NoSuchMethod". The load-failure tests for ImageItem and TextureItem repeat the same block around a different call. I'm adding a static ErrorOf(Action) on GameFixture, which the tests already depend on. It runs the action with error redirected and returns the captured text. I'm not writing a disposable scope, because each call site wraps exactly one statement, so a lambda is the simplest fit.

The finally block still has to restore Console.Error even if the action throws. Otherwise later tests would write into a dead writer. With the block gone, this file no longer needs System.IO, and that using can go. The assertions stay the same. The test still performs buttonCredits afterwards and checks manager.IsMoving, which shows the game goes on after a failed action.